When a user starts a new database without the element table and cancels the data source dialog, the currently open plot is lost. Afterwards, plot commands such as changing the plot type fail to act on it. Cancelling should leave the current plot untouched and still usable.

In the handler that creates a new MDA, CP is set to null before CreateNewMDA runs. The comment there gives the reason: inside CreateNewMDA no plot should count as current, so any plot that uses the source can be removed. If CreateNewMDA returns false, because the user cancelled the "Select the Data Source and its Table or Query" dialog, nothing puts CP back. The main form is then left with no current plot even though the plot is still open. I could stop clearing CP, but that would undo the removal behaviour the comment describes. Instead I will save CP in a local before clearing it and restore it in an else branch when no database is created. The success path still goes through OpenMDAandCreatePlot, as before.

The test opens the sample and calls mnuNewMDAwithoutET_Click. It checks that the only prompt is the data source message, which is then cancelled. It then changes the plot type to pies and asserts that f.CP.PM.IPTy is Pies. That confirms CP still points to a working plot.